Renaming a folder in the product tree also changes paths that only share its name as a prefix. For example, renaming "Pumps" also rewrites predefined paths and product paths under "PumpsSpare". The rename should affect only the folder itself and what sits beneath it. Separately, a node inserted at root level lands on the wrong flat row when an earlier sibling folder is collapsed. It should appear directly in its correct place.

In the rename handler, the predefined paths and products to move are picked with a plain case-insensitive StartsWith(folderPath). That matches any path beginning with the same characters, so a sibling like "PumpsSpare" is caught when "Pumps" is renamed and gets its prefix rewritten. I want to match only an exact path equal to folderPath, or a path that starts with folderPath plus the backslash separator. Both the ToArray over PredefinedPaths and the lazy Products query need this. The products query is evaluated inside the loop that rewrites ProductPath, so the filter must stay correct for every item it yields. Matching by whole segment is the smallest fix. Splitting paths into parts would mean more churn for the same result. The comparison should stay OrdinalIgnoreCase.

In the insert routine at root level, the flat position adds each earlier folder's Children.Count no matter what state the folder is in. A collapsed folder shows no child rows, so the count overshoots. I'll add the folder's children only when the folder is IsFolder and Expanded, and update the worked example in the comment to match. I should check that Children.Count is right for nested expanded folders. That is probably a separate issue.

Tests should cover these cases. Renaming "A" leaves "AB" and its products untouched while "A" and "A\x" move. Inserting after a collapsed folder gives position index-based rows. Inserting after an expanded folder of 3 still gives 5 in the comment's scenario.